The service monitor tests create an email notification channel that sends to the test SMTP server without any credentials. Once the test mail server requires authentication, monitor notifications from these tests are not delivered. The helper's channel needs to authenticate with the test server's SMTP user and password so the monitor email tests keep working.

The helper in ServiceMonitorTests builds a NotificationChannel of kind Email. It serializes ConfigJson with the host, SMTP port, from address and recipient list, then stores the channel through INotificationChannelRepository. It sends no username and sets no SecretCipher. If the test SMTP server expects a login, as TestServers.SmtpUser and TestServers.SmtpPassword suggest, then sending fails or is refused, and the monitor email assertions cannot pass.

I put the username into ConfigJson beside the other connection settings. The password goes into SecretCipher, protected with the engine's ISecretCipher, rather than sitting in plain JSON. That probably matches how real channels hold secrets, so the test takes the same decrypt path the sender uses. Other tests that build email channels probably need the same treatment, and I still have to check them. The tests should confirm that monitor events produce mail in the recipient's mailbox now that the channel logs in.